The source files in the Com.Obvivio.OutpatientEMR.OutpatientMain namespace carry a lot of using directives for namespaces they no longer reference, such as clinical pathway, SMS control, chronic disease management, medical stock and dialog-form namespaces. The clutter hides each file's real dependencies, draws IDE warnings, and makes it harder to tell which assemblies the outpatient main module actually needs. The import lists should name only what each file uses, and every file should still build and behave exactly as it does now.

In this file the using block still imports Com.Obvivio.OutpatientEMR.OutpatientClinicalPathway, Com.Obvivio.SMSControl, Com.Obvivio.OutpatientEMR.ChronicDiseasesManagement, Com.Obvivio.OutpatientEMR.MedicalRecordCommon, Com.Obvivio.BHMedicalStock, Com.Obvivio.DotControl and Com.Obvivio.OutpatientEMR.NsOfficeEditor.DialogForm. I need to confirm the class body resolves no type through any of these before I drop them. MedicalRecordCommon needs particular care because its child namespace MedicalRecordCommon.Util stays, and importing a child does not bring in types from the parent. The same goes for NsOfficeEditor, which stays while its DialogForm child goes. The aliases such as Vw_ys_yjcfhistory_mzdzblDTO and the com.obvivio.his imports remain as they are, because they decide which DTOs the file binds to.

I am doing this as a namespace-wide sweep across the OutpatientMain sibling files, not one file at a time, so the cleanup stays consistent and the project reference list can be reviewed afterwards. I only remove directives. I do not rewrite type references, so compiled output should not change. A removed import that hid an ambiguity could in principle change which type a name resolves to, so a clean build of the whole project is the real check, along with a quick smoke run of the main outpatient screen. Reference trimming in the project file is probably worth a separate look later.